The delete-history routine in this provider is hard to follow because its local variables are named misleadingly. The group-by fragment is called `pricesInParser`. The split account conditions are `listStringExtends`/`str`. The per-sign cashbook totals are `amountOfSign1`, even when they hold the -1 sign. The balancing entry's sign and operation type are `detSign`/`detType`. The remaining-quantity matching uses `temp` and `qtySaleOrder`. I want these renamed to describe what they hold, consistent with the names being adopted in the MSSQL provider, with no change to generated SQL or behaviour. This makes the logic easier to review and keeps both providers in step.

This routine deletes history up to a date. It first computes per-location quantities. With `PriceInByLocation`, it swaps `g.PriceIn` for a correlated subquery and drops the price-in term from the GROUP BY. It then deletes payments, operations and documents for each account condition returned by `GetSplitAcctCondition`. It rebuilds a cashbook balancing row for each location. Finally it subtracts the remaining quantities from the precomputed list. All of that is correct. The problem is only that the names hide what each piece is.

Some names actively mislead. `pricesInParser` parses nothing. It is the optional ", g.PriceIn" fragment spliced into the GROUP BY, so `priceInGroupBy` fits and pairs with the existing `priceInColumn`. `listStringExtends` and `str` are really a list of WHERE conditions over accounts, so they become `acctConditions` and `acctCondition`. The loop variable `amountOfSign1` is the worst. It iterates rows for both sign 1 and sign -1 and feeds both the `amountSign1...` and `amountSignMinus1...` variables. `signTotal` says what it is: a sign paired with its summed profit. `detSign`/`detType` are the sign and OperType of the balancing cashbook insert, so `balanceSign`/`balanceOperType` are clearer. In the quantity loop, `temp` is a row of remaining quantity after deletion and `qtySaleOrder` is the precomputed entry it matches. They become `remainingQuantity` and `matchingQuantity`.

I'm choosing names that match the MSSQL provider's counterparts so the two implementations read the same: `priceInColumn`, `priceInGroupBy`, `addToExistingQuery`, `acctConditions`/`acctCondition`. I considered going further and pulling the two identical cashbook sign-summing loops into a helper. I'll leave that for now, because this pass should stay a pure rename that is easy to review. A structural change would mix concerns.

I need to keep every reference consistent. `priceInGroupBy` is used in the interpolated GROUP BY string, and is assigned in the `PriceInByLocation` branch. `acctCondition` appears in all three DELETE statements. `signTotal` appears in both loops, and each loop declares its own, so there is no conflict. `balanceSign` and `balanceOperType` flow into `string.Format(commandTextToUse, ...)` in the same positions as before. `remainingQuantity` is captured inside both `Find` lambdas, including the lots branch, which compares LotId, Lot and PriceIn. Because these are locals, nothing outside the method changes. The lambdas capture the loop variable just as before, and since C# 5 each foreach iteration gets a fresh variable, so behaviour is unchanged.

One edge case deserves a second look. The GROUP BY fragment must still be empty under `PriceInByLocation`, since price-in there comes from a subquery. The cashbook sign logic also stays as is: when `finalAmount` is zero, `Math.Sign` yields 0 and the type falls to 5. I'm not changing that here. The else-branch that deletes all cashbook rows for the date is also untouched.

For verification, the generated SQL strings should be byte-for-byte identical before and after. A test could run the delete-history routine on a small fixture in both items-management modes, with and without lots. It should assert the same remaining operations and quantities, and the same balancing cashbook row: same OperType, Sign and absolute Profit per location. The build compiling cleanly is the main guard against a missed reference.